The ingredient-entry binding patch under IxvaVan.PatchAddBinding is hard to read. Its local variables have names that say nothing, such as a boolean called flag and strings called text2 and text3. The same helper names appear in the tracker and ingredient-list entry classes, so whoever touches these bindings next has to work out what each variable holds. I want the locals to have descriptive names that match across these classes, so the "have/need" count and ingredient-present logic reads the same everywhere. The UI output and binding behaviour must not change at all.

Right now the patched binding getter computes whether __instance.Ingredient is non-null and stores it in flag. Each branch checks that value: onlyspritecolor, hashaveneedcount, onlyspritecheckcolor, onlyspritecheck, onlyrecipecount and onlyhovercount. In the hashaveneedcount branch, count holds the player's inventory count of the ingredient, and needCount is the ingredient count times Owner.Count. text2 and text3 are the localized "xuiYouNeed" and "xuiYouHave" fragments, joined into text. None of these names is wrong, but flag, count and text2/text3 hide what they mean. Next to needCount, count is easy to misread as the required amount.

I'm renaming locals only: flag becomes hasIngredient, count becomes haveCount, and text2/text3 become needText/haveText. I'm using the same names in the recipe tracker and ingredient-list entry classes, which have the same pattern with flag/flagv, val/num and text2/text3, and where I'm also renaming HasRecipe to ParentRecipe. I'm keeping the existing if-chain on bindingName instead of turning it into a switch the way the tracker class does. A restructure would widen the change and risk altering fall-through or return behaviour in branches I'm not otherwise touching. The ___currentCount comparisons and the format strings stay exactly as they are.

Because these are locals, nothing outside the method sees the names. The Harmony parameter names __instance and ___currentCount must stay as they are, since Harmony binds by name. I should check that no other shadowed local called haveCount or needText already exists in the same method scope. A test, or a quick in-game check, should confirm each of the six bindings returns identical strings both with and without an ingredient. For hashaveneedcount in particular, the newline-prefixed need text must still come before the comma-prefixed have text, with the have and need numbers in their right places.